Each test class in the game's test suite captures engine log output its own way. Some hook EngineHost.Log in a constructor and restore it in Dispose. MenuTests swaps the hook in without ever restoring it. DownloadTests points it straight at its own list. The same goes for starting a mission: the debug-menu tests and the enemy tests each run their own start-up code, and they wait on different conditions. The result is duplicated setup, log hooks that can leak between tests, and inconsistent start-up. Every test should see the log lines since its own fresh start, without managing the hook itself, and missions should start one shared way.

Today DebugTests and DebugMenuTests are both IDisposable. Each constructor saves EngineHost.Log and installs a wrapper that appends to a per-instance list and forwards to the saved delegate. Dispose puts the old delegate back. MenuTests sets EngineHost.Log inside its Menu helper and never restores it. DownloadTests assigns log.Add directly and undoes it in its own Dispose. So whichever test ran last decides what the hook is, and a wrapper that forwards to "savedLog" may be forwarding to another class's leftover list. That chain is fragile, and every new test class has to copy the boilerplate.

Every one of these tests already calls TestGame.Fresh before doing anything, so that is the natural single owner of the log. I'll give TestGame a static Log list. Fresh will clear it and install a hook that appends to the list and still writes to the console. A hook reset on every fresh start cannot leak between tests the way a restore-in-Dispose chain can. The cost is that the list is shared static state, so tests running in parallel would interleave into it. That is probably already ruled out, because EngineHost itself is a single static host, but it's worth a look at the xunit parallelisation settings.

One subtlety: the old per-class list started capturing in the constructor, before the test body called Open or Fresh. Now anything logged before Fresh is dropped by the Clear. Each assertion here checks lines produced after the scene or mission starts, so nothing should be lost. The web-link test does rely on removing a line from the list with log.Remove and comparing the result to online. That still works on the shared list, because Remove returns whether the line was there and the list is reset per Fresh.

The mission start has the same problem. DebugMenuTests.PlayFirstMission runs the first location's current mission and waits for "PlayerEngine". EnemyTests has its own Mission helper that searches every location for an id and waits for EnemiesManager and HUD. I'll put one TestGame.Mission(id) in the shared class, following the enemy version with a SelectMany/First lookup and the EnemiesManager-and-HUD wait. PlayFirstMission then becomes Mission("m1") plus its wait. Two caveats. First, First throws on an unknown id, where the old loop silently started nothing; that is a clearer failure. Second, the debug tests now wait on different objects than before, so I need to check that m1 is indeed the first location's first mission and that those objects appear there too.

MenuTests' loop that passes the three tutorial missions of location_0 moves into TestGame.PassTutorial, since other tests will want the same state. Its log list and hook go away. NoErrors and Menu become static because they no longer touch instance state. DownloadTests loses its list and its Dispose hook restore but keeps its constructor for paths. The logger test no longer sets HOME or creates the Documents folder itself, which assumes the host's work folder now serves as the device home with a Documents folder. I need to confirm the host setup provides that before I drop those lines, and leave the IS_DEVELOPMENT_BUILD reset in the finally block.

For tests, the existing assertions should keep passing unchanged apart from reading TestGame.Log. The things to pin down are these: the log starts empty after Fresh, lines are still printed, a line matched in one test never shows up in the next, and Mission("m4"/"m5"/"m6"/"m1") reaches a tapped, running mission with HUD loaded.